The generated protobuf serializers do not build against the ProtoBuf library this project references. Every varint field header, such as error codes, hero fields, input and trigger times, crystal counts and purchase counts, names a wire type member that the library apparently spells differently. Until that is fixed, no message can be serialized. The wanted outcome is serializers that compile against the existing library and still produce exactly the same bytes on the wire, so peers see no change.

Each Write routine calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, written with or without the global:: prefix. Some calls are unconditional, like the error field and inputType/triggerTime. Others sit behind a non-default check, like alive, player_add_exp, add_crystal, crystal and remainingPurchaseTimes. The referenced library version probably exposes the varint wire type as WireType.Variant, not Varint. So the member lookup fails at compile time, and the logic itself is not at fault.

I could upgrade the library to a version that has Varint. That touches every consumer and risks other API drift. Adding an alias is not possible, because the enum belongs to the library. The narrow fix is to use the name the library already has, Variant, at every call site. I leave the field numbers, the default-skipping conditions, the enum-to-wire tables and the ThrowEnumException paths untouched. The comments assume header byte 0x08, meaning field 1 with varint wire type 0. I should confirm that Variant really carries value 0 in this library, so those bytes stay the same.

The rename has to reach every generated file, including ones I haven't opened yet. The Read side probably also compares wire types and may use the same name, so it still needs a look. If the generator templates produce this spelling, they need fixing too, or regeneration brings the problem back. A test should pin down that the project compiles. It should also check exact bytes. Success should encode as 08 00 and a code of 1000 as 08 E8 07. The header for field 4 should be 0x20. A zero crystal or add_crystal should produce no field at all.